The report page's code-behind is full of unused locals that the compiler or IDE keeps flagging. The report-tap handler copies the route text into a throwaway variable and reads the selected service into a variable that is never used. Several catch blocks name an exception and then ignore it, or copy its message into a string nobody reads. The same thing happens in the login error handler. This noise hides warnings that matter and makes the handlers harder to follow. The code should be tidied so none of this remains, and what the user sees must not change at all.

Right now TapReportGesture_Tapped copies entRoute.Text into a local named v. It stores the text in Application.Current.Properties["RouteNum"], then checks v for null or empty. If the check fails it colours txtRouteNo red and focuses the entry. It then reads picker.Items[picker.SelectedIndex] into pickValue, which is never used, and reads the same indexer a second time to store "TypeServiceOpnTap". The catch captures ex only to copy ex.Message into x, which is never read. Later there is a connection-error catch doing the same with x, and five date-parsing catches, one each for frm1Opdt through frm5Opdt, that declare an exception variable P and never touch it. The login handler elsewhere has the same habit with msg.

None of these locals does anything, so I only have to make sure each removal leaves behaviour exactly as it is. The riskiest one is pickValue. Its comment says it exists to make the indexer throw before the value is stored. But the store line uses the same indexer, picker.Items[picker.SelectedIndex], and C# evaluates the right-hand side before assigning. With SelectedIndex at -1 the indexer throws first and nothing is written. So the guard still works without pickValue. I'll rewrite the comment so it describes that ordering instead of the variable.

For the route check, I'll test entRoute.Text directly in place of v. Both reads happen back to back in the handler with no await between them, so the value is the one just stored under "RouteNum". The existing comment points out that the route is written even when the method then returns early. That ordering isn't touched here. This is a warning cleanup, not a behaviour change, so I keep it as it is.

For the catches, I could add logging so ex.Message is actually used. That would make the variable meaningful, but it introduces new behaviour and would need a logging path that these handlers don't have today. The plain fix is catch (Exception) with no variable. The blocks stay broad, and their bodies stay the same: red text and focus for the service picker, the "Connection error, please try later" toast, and the Split('/') date fallback. I'm deliberately not narrowing the exception types. Doing so could change which failures reach the user, and that's beyond this task. The login handler gets the same treatment: drop msg and the variable name, and keep App.isLogin = false and its toast.

I should check the rest of the project for other catch blocks that use this pattern, so the cleanup ends up consistent. I also need to confirm nothing relied on x, P or msg, for example debugger watches; since they are locals, nothing else in the code can reach them. The worked-example comment in the first date fallback stays, because the fallback logic is untouched.

Tests should pin down that behaviour is unchanged. Tapping report with an empty or null route turns txtRouteNo red and returns. With a route but no picker selection, txtService turns red, the picker gets focus, and "TypeServiceOpnTap" is not set. With both filled in, the selected item is stored. An OpenDate that DateTime.Parse rejects still goes through the split fallback. A failed network call still shows the connection-error message. The build should come out with fewer warnings in these handlers.